The search code in TroveForm has small bits of redundant code. A cast wraps a value that already has the enum type, and a temporary string is used once and then dropped. They add noise to code that is read often. Tidy them up without changing how search behaves or what the user sees.

When the search request is built, each selected container index becomes a ContainerSlot flag through Math.Pow(2, index). That flag is then ORed into request.SearchLocations. The OR of two ContainerSlot values is already a ContainerSlot, so casting it through uint and back does nothing. I drop the double cast and assign the OR result directly. The flag computation keeps its uint cast and its comment about slots starting at 1, because that conversion from a double is real. In the catch block, failText is built once and used only inside the string passed to SetStatus. I inline the message. The text stays word for word the same, and so does the leading Environment.NewLine.

Related tidying in other files goes the same way: extra casts in ProgressBarEx and the grey-pixel code, and a temporary variable in ItemHoverRenderer. None of these should change behaviour. A test should confirm that choosing several containers still produces the same combined SearchLocations flags. A failed search should still show the same status text and an empty single-page response.